When the filters on My Stores (for example Ciudad Cali with Canal SUPERMERCADO) match no store, the list should end up empty and the app should show the alert "Store Execution: No hay datos para consultar." The user then knows the search ran and found nothing, rather than seeing a blank or stale list. Clearing the filters should bring back every store.

The existing test in StoreExecution.Tests filters by a city, checks that MyStoresViewModel.AuditoriasInfo holds only the Medellín interview ids, checks that CantidadAuditoriasGrid reads "# items cargados 3", and then clears the filters and expects 12 stores. It never covers a filter combination where the server returns no rows. That path is where the view model probably either keeps the previous results or fails silently. I want to confirm how MyStoresViewModel handles an empty response: it should clear AuditoriasInfo and raise the "No hay datos para consultar." alert, and the filter request should not error out.

I am checking this from the user's side, through Pasos.Filtrar with Ciudad Cali and Canal SUPERMERCADO, and not by calling the view model directly. That way the assertions cover the real server answer, the collection the user sees and the alert text on Telefono.Pantalla(). The alert text carries the "[Alert] Store Execution:" prefix. The final clear, which still expects 12, also shows that an empty result does not stop a later unfiltered search from working.